The slot panels in the game UI (player chest left and right, player, inventory, new-item) are cluttered with single-use local variables that only pass a value to the next line. I want those inlined so the code reads more tightly, with no change in behaviour.

In this chest-left panel, the clear routine loops over childDict by index. It stores each PanelPlayerChestLeftSlotTemplate in a local named child and then calls HideIcon on it. The lazy getter does the same kind of thing: it fetches the component from childObject[i] into a local and then adds it to childDict under key i. Neither local is used again, so each one can be folded into the expression that uses it. The calls and their order stay the same: one GetComponent, then Add, then a return of childDict[i]. The loop still indexes by 0 to Keys.Count, so it relies on the keys being contiguous exactly as it does today. I'm not fixing that here.

I could pull the "get or add" logic into a shared helper, because the same pattern repeats across the sibling panels. But that is a bigger refactor, so I'll keep this to a mechanical cleanup. The matching panels (right chest, player, inventory, new-item) get the same inlining so the style stays consistent. No new tests are needed. The existing behaviour to keep is this: HideIcon runs once per cached slot, and the cache gets filled only once per index.